The end-of-scene buttons (rate, home, replay) are meant to spin three full turns, with replay spinning the opposite way, and to keep looping while they are shown. Right now the spin is given as a final angle rather than as an amount of turning. Since 1080 degrees points the same way as 0, how far a button actually turns depends on its starting angle and on how the tween library handles large targets. The result can be no visible spin at all. Each button should reliably turn by the stated amount from wherever it starts, every time the scene runs.

In the end-of-scene sequence, each button gets a bouncing MoveTo, a pingPong ScaleTo and a looping spin. The spin is an iTween.RotateTo on "z" with 1080, or -1080 for replay, over 4 seconds after a 0.1 delay, with easeOutElastic and LoopType.loop. The comments describe this as three full turns, with replay turning the other way. RotateTo treats that value as the orientation to end at, not as a distance to travel. 1080 and -1080 both describe the same orientation as 0. So the motion depends on the button's current z angle and on how iTween builds its rotation targets, and it probably takes the short way round. A button that starts at 0 may barely move. The two directions may not differ at all.

The fix is to ask for a relative rotation. iTween.RotateAdd takes the same hash, adds the amount to the current rotation, and animates through the full sweep. With it, 1080 always means three turns and -1080 always means three turns the other way, wherever the button starts. I keep every other key the same: time, delay, easetype and loopType. I could instead normalise each button's starting angle and keep RotateTo, but that keeps the wrapping problem. The call would still not say what the comments promise.

The loop needs some thought. With LoopType.loop, iTween restarts each cycle from the values it recorded at the start. RotateAdd should therefore repeat the same three-turn spin from the original angle rather than build up drift, but this is worth confirming on screen. The spin runs beside the pingPong scale on the same object, and the two tweens act on different properties, so I don't expect them to clash. The comment on the rate spin says "to 1080 degrees", which reads as a target, so I reword it to "of 1080 degrees".

The same pattern of a large absolute RotateTo meant as "spin N times" appears elsewhere. That includes the main menu buttons and "gol", the c-objects in the other scenes, and the -15000 drum spin. Those should switch in the same way, and their comments should be reworded from target to turn. Small RotateTo calls like the -3 degree text wobble are real targets, so they stay. Testing should confirm that rate and home visibly turn three times per cycle and that replay turns the opposite way. It should also confirm that the spin amount stays the same when a button starts at a non-zero angle, and that repeated loops do not drift.